Toolbar buttons on billing forms show shortcuts such as "F3", "Ctrl+P" or "Esc" in their tooltips, but the toolbar itself does nothing with them; each form has to bind those keys on its own. Pressing a toolbar's shortcut should click its button exactly once, on any form, while keys no toolbar claims still reach the form as before.

Today a toolbar button's Shortcut is documented as tooltip text only, and the form is expected to bind the keys itself. That duplicates every binding across forms, lets a tooltip promise a key that no form wires up, and risks a button firing twice if a form also handles the key. I plan to have the toolbar turn its Shortcut string into a Keys value when it sets up each item. It should accept "F3", "Ctrl+P", "CtrlA" and "Esc". Anything unparseable should bind nothing. I also want to guard against purely numeric strings, which Enum.TryParse would otherwise accept. Only an enabled, available button should be clicked. The shared base form's ProcessCmdKey then asks each nested toolbar first and falls back to base. I prefer that to per-form KeyDown handlers, because ProcessCmdKey runs before the focused control sees the key and lives in one place. Forms that still bind these keys themselves will probably need those bindings removed, and that still needs a look.

The test should drive keys roughly the way the message loop does: PreProcessMessage first, then the control's WndProc if the key was not consumed. It should pin down three things. F3 on a new bill saves once, with a single success dialog and three items stored. Ctrl+P on a saved bill opens the report selector. Escape closes the form.